The target-tracked tests start the player in Local mode with the project's default recording length. Any test that starts a recording and waits for it to end on its own would wait that whole length. These tests should finish a recording quickly, so that they run fast and predictably.

Track() starts the player through Play with "vuforia.mode" set to "Local" and "vuforia.target.persistent". It then waits until the context reaches VuforiaState.Idle and the camera is active. Nothing caps how long a recording runs, so a test that waits for one to stop on its own depends on the default maximum length, which is probably far longer than a test should wait. I'd rather not stop the recording by hand in every test, because ending by itself is the behaviour the tests want to exercise.

The smallest fix is one more setting in the same Play call. I pass "recording.maxlength" as 0.9f, below a second, so every test built on Track gets a short recording without setup of its own. The comment above Track should say so, because a reader needs to know that a recording ends within 0.9 s. I still need to check that "recording.maxlength" is the key the player actually reads, and that it takes seconds as a float. A test should pin down that a recording started after Track stops by itself within that bound.